Two entry fields on the payment input form give wrong results. An amount such as 4.35 can be written to the bank payment file one cent short, as 434 cents. The invoice year box also keeps any year under 1900, such as "24", because its check can never be true. Payment amounts must reach the bank file exactly, and an implausible year should fall back to the current year.

The detail record builds `clientCount` as `Fix(Val(amtbox.Text) * 100)`. `Val` returns a Double, and 4.35 has no exact binary form, so the product lands just under 435 and `Fix` cuts it to 434. I want to keep `Fix`, because the comment says any fraction of a cent is deliberately dropped (12.345 gives 1234). Switching to `Math.Round` would change that rule. Converting the parsed value with `CDec` before multiplying fixes the cent without changing it. Decimal holds 4.35 exactly, so the product is 435, and `Fix` still truncates real sub-cent input. A test should check that 4.35 gives "0000000435" in the record and that 12.345 still gives 1234.

In `invyearbox_Leave`, the second check requires a value both above 1900 and below 32, which no value can meet, so it never fires. The intent is clearly to reject years below 1900. I'll make it a plain test for values under 1900. Zero is already handled by the line before. "24" then becomes the current year, not 2024, and 2023 is kept as it is. Tests should cover both cases.